The Rijndael encryption procedure spells out the fully qualified System.Runtime.InteropServices.MemoryMarshal name inline, so the line that builds EncryptedData is long and noisy. It should read as plainly as the rest of the file and match the modern-API cleanup going on elsewhere, with no change in output.

Right now the procedure encrypts into a memory stream, closes the streams, and then builds EncryptedData as a SqlString. It reinterprets ctBytes as chars through System.Runtime.InteropServices.MemoryMarshal.Cast<byte, char>, written out with its full namespace, and passes the InstalledUICulture LCID and SqlCompareOptions.None. Nothing is broken. The only problem is the long inline namespace, which makes that line hard to scan. The MD5 procedure is getting a similar tidy-up, where Convert.ToHexString replaces BitConverter.ToString plus Replace.

I'll add a using directive for System.Runtime.InteropServices beside the other using lines and call MemoryMarshal.Cast unqualified. A local alias would also work, but a plain using fits how the file already imports System.Text, System.IO and System.Globalization. The behaviour must stay exactly the same: same cast, same culture, same compare options. I should check the new using doesn't cause name clashes in this file. A test should confirm the same input and key still give a byte-for-byte identical EncryptedData string.